The AdMob interstitial wrapper attaches its ad event handlers only after asking for an ad, and again on every later request. A load result that comes back right away can be missed, so the ad never counts as loaded, and repeated requests make each event run its handlers several times. Every event should be handled exactly once, starting from the first load.

Right now the method that builds the AdRequest calls interstitial.LoadAd(request) and only afterwards subscribes HandleAdLoaded, HandleAdFailedToLoad, HandleAdOpened, the two OnAdClosed handlers and HandleAdLeftApplication. That causes two problems. If the SDK raises OnAdLoaded or OnAdFailedToLoad before control returns from LoadAd, nothing is listening, and isLoaded is probably never set. And because the subscriptions run on every request, a second request on the same InterstitialAd stacks a second copy of each handler. Close and load callbacks then fire twice.

I'll move all the subscriptions into instantiateInterstitital, right after the new InterstitialAd is built. That way each ad object gets exactly one set of handlers, and they are in place before any LoadAd call. Unsubscribing and resubscribing inside the request method would also stop the duplicates, but it spreads the wiring around, and attaching at construction is simpler. The existing comment about both close handlers clearing isLoaded moves along with the subscriptions. A test should check that a load reported during LoadAd marks the ad as loaded, and that after two requests a close runs each handler only once.